The research tree's item prefabs are not fully set up. In the level editor, the two toggles on a research item (researched on start, and locked/researchable) do nothing, so a designer cannot set a level's initial research state from the tree. The wiring for the normal item's button also lives apart from the rest of the research tree setup. Both item prefabs, the in-game one and the editor one, should come out of the research tree setup ready to use. The item button should show the item's detail, and the editor toggles should set the level's initial research state.

Right now `ResearchTree` builds the research panel, the content panel with its tabs, and the research detail with its locked text and research button. The item prefab's `ResearchButton.onClick` gets its persistent listener later, in another file, through `gameButtons.ResearchPanel.ResearchPanelItemPrefab`, so it relies on that prefab already being assigned by then. `EditorResearchPanelItemPrefab` has no equivalent wiring. Its `DefaultResearchedStateToggle` and `ResearchableStateToggle` are never connected to `ToggleResearchedOnStartClicked` and `ToggleLockedClicked`, which is why the editor toggles are dead.

I'll create both prefabs inside `ResearchTree` with one small helper that calls `WirePrefab(Prefab(name, RectTransform, ResearchPanelItem))` and returns the component. I'll assign them to the research panel and add the listeners right there, so everything about the tree sits in one place. I'll also drop the separate wiring in the other file, because keeping it would add a second listener to the same button. The toggles' `onValueChanged` passes a bool, but the two handlers take no arguments, so they need `AddVoidPersistentListener`. The button's `onClick` takes no argument, so plain `AddPersistentListener` is fine there. I still need to check that `WirePrefab` actually fills in `ResearchButton` and the two toggle fields on a bare `ResearchPanelItem`. If it doesn't, these calls will hit null. I'll also update the summary comment to describe the item and toggle behaviour.

A test should build the hierarchy and then check four things. Both prefab fields on the research panel are set. The normal item's button has exactly one persistent listener, aimed at `ResearchButtonClicked`. Each editor toggle has exactly one persistent listener, aimed at its handler. Exactly one listener matters because it shows the old wiring is gone.